While a Shisen game is paused, the board is hidden, but most menu commands still act on it. Undo, redo, both hint commands, new game, demo, changing board size, changing game mode, and loading or saving a game all run as if the game were live. The player can change a board they cannot see, or get a hint that shows tiles while the board is supposed to be hidden. While paused, these commands should instead do nothing to the game and tell the player how to resume. Pause itself, full screen, quit and the settings that do not touch the board should keep working.

Today `buildMenu` wires each menu item straight to its handler. Undo and redo call `myBoard.undo()` and `myBoard.redo()`. The hint items call `getHint_R` and `getHint_A`. New game, demo, load and save go to their click handlers. The five size items and the three mode items go to their handlers and to `gameMode(n)`. None of these checks whether the game is paused. The form already exposes `Paused`, and the pause item toggles it through `pauseStripMenuItem_Click`. The keyboard shortcuts (Ctrl+X, Ctrl+R, Ctrl+H and the rest) fire the same handlers, so a paused board can be changed from the keyboard without even opening a menu.

The cause is simple: the handlers themselves don't know about pause. I could put an `if (Paused)` check inside each target: `undo`, `redo`, `gameMode`, `newGame_Click`, the size handlers and so on. That spreads the rule across many methods, some of which live on the board. The board probably shouldn't know about the form's pause state, and other callers of those methods may want them to run regardless. Instead I'll add one small helper on the form that takes an `EventHandler` and returns another one. The returned handler shows a message when `Paused` is true and otherwise calls the original. Each affected item is then built by passing its handler through this wrapper. The rule stays in one place and it is visible right where the menu is assembled.

For the message I'll reuse existing localized strings through `text(...)`. Entries 70 and 71 joined with a newline form the body, and 239 is the caption. I still need to check that these indices really hold the "game is paused / press pause to resume" wording and a suitable title in every language file, since `nlsON` and the language menu mean the text is localized. The message box is owned by `this` so it stays modal over the form.

Which items get wrapped matters. Pause must stay unwrapped, or the player could never resume. Quit, full screen, `solvable_Click` and the option, speed and level items stay unwrapped too. Speed and level only write settings and call `applySettings`. Whether `applySettings` rebuilds or reveals the board while paused still deserves a look. If it does, level and speed should probably be wrapped as well. Load is wrapped because loading replaces the hidden board. Save is wrapped because it belongs to the same family of board actions, and the player can resume first.

`undoItem` and `redoItem` are still stored in fields, and they now hold items whose click goes through the wrapper. Code elsewhere that enables or disables these items keeps working. Any code that calls `PerformClick` on them will now also respect pause, which seems right. Because `buildMenu` clears and rebuilds the strip, for example on a language change, the wrapping is applied again on every rebuild without extra work.

A test should pin down several things. While paused, each wrapped item, whether triggered by click or by shortcut, leaves the board, undo history, size and mode unchanged and shows the message. When not paused, each wrapped item behaves exactly as before. Pause, full screen and quit still work while paused. Toggling pause off makes the wrapped items act normally again.